Register sizing carries a 16-bit "split" size mode next to the 64-bit one, and nothing needs it. A register should be 64 bits when its type has the Size64 flag and 32 bits otherwise. Dropping the extra mode keeps the register type simpler.

Today Reg32.SizeInBytes masks the register type with Size16Split and compares the result with Size64. So size is really a multi-bit field: a type such as RO16Split has bits in that mask, does not equal Size64, and reports 4 bytes. Once the split mode goes away, that field can become a single flag, and the size check can simply test whether Size64 is set. The value setters, Write64 and UpdateRegVal64 all repeat the same truncate-unless-64-bit logic, so I'll route them through one helper. That keeps them in step with the new size rule. The bit-field bounds check built on 8 * SizeInBytes needs revisiting too.

I need to check that no other RegType value, WO16SetClr in particular, carries the Size64 bit. If one did, it would start reporting 8 bytes. The register test builds an RO16Split register and asserts it is 4 bytes. That type is going away, so that register and its assertion go. The test should still pin down that the RO64 register is 8 bytes and that a 64-bit value is written through intact.